Two helpers in MathExtensions return wrong results. Wrap gives incorrect values when the lower bound is not zero and the input is far outside the range. FindCircleIntersectionsXZ returns wrong points for two circles in the XZ plane. Both should return mathematically correct results, because callers rely on them for range wrapping and geometry.

Wrap decides whether to reduce by the range size, `difference`, by comparing the raw `value` against it. It then takes `value % difference`, which ignores `low`. For a range like 5..9 with a value of 12, the remainder is taken from zero rather than from `low`, so the result lands in the wrong place. The fix is to measure distance as `value - low` and `low - value`, and to rebuild the value as `low` plus the offset remainder. C# `%` keeps the sign, so for values below `low` the remainder is negative and the result sits under `low`. The existing `value < low` handling after it probably corrects that, but I should check.

FindCircleIntersectionsXZ builds the radical line between the circles. Its slope is missing the minus sign, and operator precedence divides only the last term of `b` by `2 * (p2.y - p1.y)`. The whole numerator needs to be divided. The centre is passed to FindCircleAndLineIntersectionsXZ as a Vector2. That probably converts to (x, y, 0), which is the wrong plane, so I pass `new Vector3(p1.x, 0f, p1.y)` instead. Tests should cover Wrap with a nonzero `low` on both sides of the range, and two circles with known intersection points.